When the database client rejects a connection or query while comparing all objects, the failure is silently dropped. An empty list comes back instead, so every object on the other side shows up as missing. The failure should instead be reported as an error, naming the connection, so the comparison finishes with errors rather than giving wrong results.

Today LoadObjects calls getTableData with its last argument set to false and wraps the call in an empty catch. Any failure is swallowed and an empty DataTable comes back. The caller then pairs source and target tables, so an empty source makes every target object look target-only, and the reverse. The user gets a misleading diff and no hint that anything went wrong. I'll pass true to getTableData, which probably makes it throw instead of returning quietly. I'll also rethrow in the catch, so the exception reaches the outer catch in the compare routine, which records it as an error.

An unhandled object type still leaves _Sql empty. That now throws too, which is better than a silent empty result. The comment above the two loads needs updating to say they throw.

The test should run a CompareAllObjects over Tables with a source that refuses. It should check that an event message names the source ("src/XE") and that the run completes with the status CompletedWithErrors.